When player 2 scores the three-of-a-kind slot (index 6), the game shows and adds 9 more than the running dice total. It should credit exactly Game.source2. This would match the intended scoring and the other player-2 preview code, which moves to the plain sum as well.

In tap_save2_, the three-of-a-kind branch checks that some face count among k11..k66 is at least 3 and that mas_play2_1[6] is still 0. It then writes "" + (9 + Game.source2) into pl2[6] and adds the same expression to summa_pl2. The extra 9 is the bug. The comment says the displayed and added values must stay identical. So I change both to plain Game.source2 together rather than only the label. That keeps the committed score equal to what the player sees.

The preview code for player 2 in stop_ shows the same slot and needs the same fix, or the preview and the commit would disagree. The player-1 counterparts (Tap_save2, stop1, stop) carry the same +9. Several comments describe the +9 and will be stale after the fix. A test should roll three equal faces for player 2 and check that pl2[6]'s text and the increase in summa_pl2 both equal Game.source2.